The saved anti-aliasing choice is not always applied to the game's rendering. Quality settings only take the chosen level when a pending change is committed, so on other paths, probably including startup with stored preferences, the engine keeps its default. The chosen mode should always take effect.

In this method, QualitySettings.antiAliasing is set only in the else branch, where _aamode takes _pendingAAmode before UpdateAntiAliasing and SavePrefs run. When the other branch runs, _aamode may hold a valid mode, probably one loaded from preferences, but the engine is never told. The tile then shows one mode while rendering uses another. Related work sets QualitySettings.vSyncCount and AudioListener.volume directly from loaded values, and OptionFirstPerson now calls LoadPrefs in Awake, so stored options are being made to take effect at load.

I move the mapping out of the else block so it runs after either branch. It maps off to 0, AA2x to 2, AA4x to 4, AA8x to 8, and anything else to 0. I don't copy the assignment into the first branch, which would duplicate the mapping. In the else branch the value is now set after UpdateAntiAliasing and SavePrefs rather than before them. I still need to check that neither one reads QualitySettings.antiAliasing. A test should confirm that a stored 4x mode reaches QualitySettings on load without any tap, and that committing a pending mode still applies and saves it.